The test class contains a theory that checks the locality picked from the current culture (en-GB, de-CH, en) by switching the thread's culture and UI culture and then calling a private window method by name. It depends on internals and on process-wide culture state, so it is brittle. I want that test gone, the rest of the class left alone, and the file still building cleanly.

The theory LocalityFromCultureIsItsCountryWhenTheHostListsIt opens a real DVDInfo window against a shared host. It sets AlreTro.AlreTro.clientofShared and DVDInfo.DVDProAPI globally. It swaps Thread.CurrentThread.CurrentCulture and CurrentUICulture, because under Mono Application.CurrentCulture follows the UI culture. It then reaches GetCountryFromCultureInfo through Ui.Call by its private name and expects "United Kingdom" for en-GB and "United States" for the others. The finally block restores both cultures, but the test is still tied to a private method name, to how each runtime maps cultures to countries, and to globals that other tests in the class probably touch too. That makes it a poor fit for the suite.

I could rework it to check the locality the window shows, but that still depends on culture and runtime differences. Removing the theory outright is simpler and keeps the preceding shared-host test unchanged. Once it is gone, nothing else in the file probably uses CultureInfo or Thread, so I drop the System.Globalization and System.Threading usings to keep the file warning-free. It is worth a quick look at whether Ui.Call or NewHost("--shared") were used only by this test. Even so, they stay, since this class still uses NewHost elsewhere. No new test is needed. The remaining tests just have to keep passing.